Billing a billing plan overstates the created amount: when a plan has several installment rows, the per-plan total comes out multiplied by the row count, so 3 rows with a total of 300 give 900. The plan tables are also updated with the wrong period value after the document is created. Billing should record the true per-plan total and the period start. The repository and ITG code should also run under tests that supply managed objects instead of COM objects.

Both grouping loops, over plans with a creation document and over billingIdsWithoutDocs, add group.Sum(x => x.kwotaTworz) to the running kwotaTworz. The existing comment says why this is wrong: kwotaTworz is a per-plan subquery sum that repeats on every row of the group, so summing the group counts it once per row. Taking group.First().kwotaTworz counts it once per plan. A group never comes out of GroupBy empty, so First() is always defined. I prefer this to Distinct or Max, because the value is identical on every row by construction. After the document is created, UpdateBillingPlanTablesWithBillingDocument receives installmentPeriod, but the plan tables should be keyed by periodStart. I still need to check the parameter's meaning and its other callers to confirm that.

The finally block calls Marshal.ReleaseComObject(dok) whenever dok is non-null. That call throws for a managed object, which is probably what a test double is. So I guard it with Marshal.IsComObject. The same guard goes on the two release sites in the ITG initializer, for obj on failure and for itg on reset, and itg is still set to null either way. Tests should pin the summed kwotaTworz for multi-row plans on both the with-document and the without-document paths, and the period written back to the plan tables. For ITGInitializer they should pin reopening after log-off or database closing, and the exception text when the object fails to open.